The startup check tests start their stub licence and update servers on fixed port numbers. When two test runs share a machine, or something else already holds one of those ports, the tests clash and fail spuriously. Each run should get a port that is actually free.

Right now StartupCheckTests hardcodes 18787, 18788 and 18789 when it calls StubServer.Licence and StubServer.Update. Nothing checks that those ports are free. A parallel run, a leftover server from a crashed run, or an unrelated process can already be bound to one. The stub then fails to start, or the test talks to the wrong listener. I'll add a static helper to Play next to Find and Object. It binds a TcpListener to loopback on port 0, reads back the port the OS assigned, stops the listener and returns that port. The three tests then use it in place of the literals.

There is a small window between Stop and StubServer binding in which another process could take the port. That is far less likely than colliding on a fixed number, so I accept it. Letting the stub bind port 0 itself would close the window, but it would mean changing StubServer, which still needs a look. Other tests that pass literal ports are probably worth checking too. A test should pin down that two calls both give usable ports and that the stubs start on them.